When a user signs in without a country code, the KEI value is fetched again from the server on every call instead of being reused from the day's cache. A sign-in with a missing country, office, user or machine should be cached and reused for the day, just like a complete one.

The cache lookup builds a predicate over the `KeiValue` elements. It matches `Date` against today and compares `CountryCode`, `OfficeName`, `UserName` and `MachineId` directly with the incoming parameters. Casting an attribute to string gives either its text or null when it is absent. The entry is probably written with an empty string wherever a parameter was null, because an XML attribute cannot hold null. If so, a null `countryCode` is compared against "", the match fails, and every call falls through to the server. I want to normalise each parameter with `?? string.Empty` inside the comparison. I prefer this to changing what the cache stores, since existing cached entries then keep matching. I still need to check the write path to confirm it really stores "" and does not leave the attribute out. If it leaves it out, the cast yields null and this fix would not match.

A test should call with a null country and get the server's value. It should then change the server's score and call again, expecting the first value back, which proves the second read came from the cache. It should also check that the wrong-attempt limit has not been reached along the way.